The TA statistics export no longer fits the reorganised data layer. The time-and-attendance repositories have been merged into fewer grouped ones, and logging now uses a single message-level type, so this exporter still calls per-entity repositories and a log-level type that are going away. The result should stay the same. The export must still write intervals, timetables, timetable intervals, daily-sum settings, timetable daily-sum settings and custom reports when everything is exported. It must always write statistics groups and statistics. A missing icon must still log a warning and be left out.

When `exportAll` is set, the exporter fills each wrapper list by calling `GetAll()` on a separate repository class: `IntervalsRepository`, `TimetablesRepository`, `TimetableIntervalsRepository`, `TADailySumSettingsRepository` and `TimetableTADailySumSettingsRepository`. On every path it also fills the statistics groups from `StatisticsGroupRepository`. The icon reader logs through `MessageLogBase.WARNING`. Those per-entity classes are being merged into grouped TA repositories, which probably live under the `Repositories.TA` namespace, and the log levels are moving to one `Message` type. The other exporters and report generators are making the same log-level switch, so this file has to follow or the build breaks.

I'll point each list at the grouped source that now owns that data. Intervals come from the timetables repository, and so do timetables through its `All()` method. Both kinds of daily-sum settings come from the daily-sum repository. Statistics groups come from `StatisticsRepository`, next to the statistics themselves. The grouped repositories probably have no accessor for timetable intervals, so I'll read them through the generic `FentevoObjectCollection<TimetableInterval>.GetAll()` rather than add a one-off method. I won't keep thin shim classes with the old names. They would hide the reorganisation and leave two ways to reach the same data. `CustomReportsRepository` and `StatisticsRepository.GetAll()` stay as they are.

The control flow doesn't change. Only the `exportAll` branch fills the TA lists. Statistics groups and statistics are filled on both paths. A failed icon read still logs "Missing icon: " plus the path and returns null. A test should export with and without `exportAll` and check that each wrapper list matches what is stored for that entity. It should confirm that the non-exportAll file carries only groups and statistics, and that an unreadable icon is left out and produces the warning.